The gatherer manager writes out `System.Collections.Generic` in full every time it names a generic list or enumerable: on the Minimap pin field accessor and on the duplicate-check helper's parameter. This clutters the signatures and differs from how the rest of the mod is written. The code should read cleanly, with no change in behaviour.

Right now `GathererManager` imports `System` but not `System.Collections.Generic`. The `PinsFieldRef` declaration therefore spells out `System.Collections.Generic.List<Minimap.PinData>` twice: once in the `AccessTools.FieldRef` type and once in the `FieldRefAccess` call for "m_pins". `CheckDuplicate` does the same for its `IEnumerable<PinCheckData>` parameter. Nothing is broken. It is noise that makes the signatures harder to scan. I'll add the using directive and shorten those three spots to `List<...>` and `IEnumerable<...>`.

I'm keeping `System.Collections.Generic` instead of aliasing the types. The only risk is a name clash, for example a `List` type in the Unity or HarmonyLib namespaces that are already imported. I don't expect one, and the compiler will report it if there is. The settings UI has a matching leftover, `System.Action<bool>` in `DrawCategoryHeader`, which I'll tidy the same way. Since no logic changes, there is nothing new to test. The mod only has to build, and the existing duplicate-pin checks should still pass unchanged.